Two battle bugs need fixing and covering with tests. First, after a skill is confirmed on a monster, the other skill buttons become usable again at once, so the player can queue another skill while the attack is still playing. Second, a hit weaker than the target's damage reduction gives that target a shield. Neither should happen.

In InGameBattleCommandControllerPanelParts, using a skill calls SetLock(true) and then SetLock(false) straight away, so the buttons unlock before the attack ends. I'll leave them locked and have OnAttacked unlock them only when cost remains; at zero cost the turn ends anyway. In BattleController's damage code, a hit that doesn't get past the shield falls to the branch that does CurrentShield -= damage. A reduction buff can push damage below zero, and subtracting a negative value raises the shield. Guarding that branch with damage > 0 leaves both HP and shield alone for non-positive hits.

The tests should pin both behaviours. For the lock: enter battle, tap skillDataButton0 twice, tap a monster to confirm, and check that skillDataButton1 shows disabled right after. Then wait 3 and check that it no longer does. For the shield: give Monsters[1] a copy of buff 1 set to TakeDamageChange with -10, use skill 0 on it, and assert that HP is unchanged and the shield is 0. This probably assumes skill 0's damage is under 10. Both tests also assert that Engine.Exceptions is empty.